Under Mono, dialogs whose OK button has DialogResult.OK set in the designer close as soon as OK is clicked, even when input validation fails. The dialog should stay open on a failed check so the user can correct the entry. It should close with OK only when the input is valid.

Today btnOK carries DialogResult.OK from the designer. The click handler calls IsCheckInputData and, on failure, resets this.DialogResult to None, expecting the form to stay open. That works on .NET, but Mono closes a dialog once a button has set OK, so the reset comes too late and the form closes with invalid data. I could try to cancel the close in FormClosing, but that adds state and still relies on platform timing. It is simpler to remove the DialogResult from btnOK in the designer code. The handler then assigns it itself: None when the check fails, OK otherwise. That way the form only ever closes through an explicit OK.

The same designer property is probably set on several other dialogs. Each of those needs the same treatment, and any handler that returned early must now set OK on its success path. A test should check that an invalid input leaves the form open with DialogResult None, on Mono as well. It should also check that valid input closes the form with OK.